The PDF-building class no longer compiles now that the project is moving to the newer PDFsharp release. Every place that creates an XFont with a style (the regular and bold fonts in the three document-building routines, and the italic "Times" font for the watermark) fails because the style type it passes is no longer accepted there. The same happens where the watermark text is turned into an outline path. The generated PDFs must keep the same fonts, sizes, weights and watermark appearance as before, but build against the upgraded library.

Three routines in CREAR_PDF each start a page, set it to Letter in portrait, and declare the same six Arial fonts. The body font is 9 pt regular and the info font is 7 pt regular. The highlighted info font is 7 pt bold, the title font is 14 pt bold, and the holder and client fonts are 10 pt and 9 pt bold. Every one of them passes an XFontStyle value. The watermark routine opens an existing file with PdfReader.Open and builds FuenteMarcaAgua as Times 75 italic. It then calls gp.AddString with that font's FontFamily, XFontStyle.Italic again, size 75, and a point centred from the page size and the measured text size. The result is an outline that is stroked with a semitransparent pen and never filled.

The compile failures are all caused by one rename in the newer PDFsharp. The XFont constructor, and the XGraphicsPath.AddString overload that takes a family, style, size, point and format, now take an XFontStyleEx. The old XFontStyle name no longer fits those signatures. It may still exist in some form, but not as the enum these overloads expect. Nothing about the layout logic is wrong. Only the type name at each call site is stale.

The least invasive fix is to switch each of these style arguments to XFontStyleEx and keep the same member: Regular, Bold and Italic. I considered a project-wide import alias that maps the old name to the new one. It would hide the real API from the next person reading this file and could clash if the library also exposes an XFontStyle type. I also considered the XFont overloads that take no style argument, which default to regular. That would only cover the regular fonts, so the bold and italic ones would still need changes, and the code would end up mixed. A plain rename keeps every call explicit and matches the library's current naming.

The watermark needs care. Its comments stress that the same text and font are used both to measure and to build the path, so that the centring offset matches the drawn outline. The style therefore has to change in both places together: the FuenteMarcaAgua constructor and the AddString argument. If only one of them moved, or if they no longer matched, the measured size would not match the outline and the watermark would drift off-centre. Both stay italic at 75, which preserves that invariant.

Other files probably need attention as well. The project's package reference has to point at the newer PDFsharp. Any other file that builds XFont objects or calls AddString with a style probably has the same break and needs the same rename. The newer library may also want a font resolver to find "Arial" and "Times" on the host. That is worth checking when the project is first built and run, but it is a separate concern from these type names.

A test should generate a document through each of the three builders and apply the watermark to one output. It should then check that the titles and client lines render bold, the body and info text render regular, and the watermark renders italic, with the same point sizes as before. It should also confirm that the watermark outline stays centred on the Letter page rather than shifting, since that depends on the measure and the path using an identical font.